The generated controller files in the Tendering area, and several related controller and helper files, carry long lists of using directives that nothing in them references. The clutter hides the real dependencies, adds compile-time coupling to assemblies such as the ProcurementProcedureDocuments and DataSheetManager model namespaces, and makes regeneration diffs noisy. The aim is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file sits in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace. Right now it pulls in namespaces that nothing in its body seems to touch: Translator.WebValues, the CommonBusiness MVC generated extensions, BusinessItemLibrary.MVC.Utils, the Tendering Extensions namespace, the ProcurementProcedureProfile and DataSheetManagerMVC Core model namespaces with their Generated counterparts, and the MetaModel Extensions and Helpers. The remaining imports, including MvcLib.Expressions, TreeModel, Engine.Mvc and the Marketplace Tendering models, cover the types the controller actually uses, so I'm keeping them. I'll delete only the directives that are truly dead and leave everything else in the file as it is. Editing generated output by hand is fragile, so the generator template probably needs the same trim, and I still have to check that before regenerating. The other controller and helper files being trimmed in this same cleanup should get the same treatment.

The risky edge cases are extension methods and attributes. An unused-looking namespace can still supply an extension method that the compiler resolves without any name appearing in the source, such as the MvcLib.Extensions or Engine.Mvc.Extensions imports. That is why I'm keeping Engine.Mvc.Extensions and MvcLib.Extensions, and why I'll confirm by building that each removal compiles cleanly. There is no new logic to test. The check is a full build with no new errors, plus the existing controller tests still passing, so that overload resolution hasn't quietly moved to some other extension method.